When a move or copy includes a folder, stopping during the copy of that folder's files does not stop the whole run: the remaining top-level items are still copied. A declined overwrite does not count as a failed run either. A nested folder copy also changes the destination-folder history the user built up. Copying fails on source files that cannot be opened for writing, and a failed open can leave the source file held. The folder browser is never released. A stop or refusal should end the whole run, and the history should stay unchanged.

Today the copy loop checks SwStop after Application.DoEvents and simply returns. It leaves Result as it was, so a nested FormMoveCopy that the user stops still reports success. Its parent then does Result = form2.Result. That line can even turn an earlier false back into true, and the parent carries on to the next item. The moveMode == 0 branch, where the user declines, returns the same way. I set Result = false on both paths. In the folder case I only clear the parent's Result when form2.Result is not true, and never copy a true over it. The parent's loop probably checks Result between items; I should confirm that.

The nested form is a full FormMoveCopy run, so it probably records dest in mConfig.DestDirList just as a user run does. I copy the list before ShowDialog and put it back afterwards. Keeping the nested form from touching the history would need a new mode and more special cases inside the form, so restoring the list is simpler. In FileCopy, f1.Open(FileMode.Open) asks for write access to the source. I switch to OpenRead. I also start fr at null and close it in the catch, because a failure in File.Open for the destination otherwise leaves the source open. The folder browser gets Dispose after its dialog.

A test should copy a folder with a subfolder, followed by a plain file. It stops at the first prompt and confirms the second. It should check that both prompts appeared and that the trailing file never reached the destination.